The sales document code still uses the old names of the shared framework enums: DataType.Integer for the year filter, and CardEntityState.Inserting for checks on the card's state. The framework now names these members Int and Added, along with Modified and None for other states used elsewhere. This code needs to follow those names so the solution builds again. Behaviour must stay the same: new documents still get their number, and the year filter keeps working.

In this file, two filter methods add an "Anno" DataParameter typed DataType.Integer, set to the year of Entity.DataRegistrazione. Two state checks compare against CardEntityState.Inserting. The first fetches a new NumeroDocumento through GetNumeroDocumento only while the entity is being inserted, because the comment says a saved quote keeps its number. The second is AggiornaStatoOfferta, which acts only on a document being inserted that has at least one row in RigheDocumento. The same pattern appears across the other Vendite, Acquisti and Magazzino modules. There the mapping is Inserting to Added and Editing to Modified, and CardEntityState.NoAction and Browsing both become None. EntityState.Inserting on the cloned detail rows becomes Added.

I am renaming in place rather than adding aliases, because the old names should not keep existing next to the new ones. The risk lies in the meaning, not in the syntax. Added has to mean exactly what Inserting meant, a new unsaved record. If it does not, saved quotes could get a new number whenever their class changes. This file uses Operator.Equals while the other files use Operator.Equal, and I leave that alone here; it still needs a look. A test should confirm that a new quote is numbered when its class changes and a saved one is not. It should also check that the year filter still selects by DataRegistrazione.Year.